The permission wizard form, like several other wizard and comparison forms, still calls ISEmpty, Quotes and GetComputerNameFromUncPath through the reports library's ReportHelpers. Those general string and UNC-path helpers belong in the suite's shared common module. Point the form at the shared versions so that every form resolves these utilities from one place. Behaviour must stay exactly as it is today.

In this form, three spots call ReportHelpers. ISEmpty decides whether to drop the trailing comma from the account-type filter string. Quotes wraps each "\\" plus computer name that goes into the share list string. GetComputerNameFromUncPath decides whether a shared-folder entry is shown with the " (All Shares)" suffix. The other forms (frmCompareShares, frmManageSharePermissionWizard, frmSVWizard) are moving the same calls to NTFSSecurityManagementSuiteCommon.mGlob, sometimes from the fully qualified NtfsSecurityReports.ReportHelpers. If this form stays on the old module, the suite keeps a split dependency.

I'll use the fully qualified NTFSSecurityManagementSuiteCommon.mGlob name, as the other forms do, and not add an Imports, so nothing becomes ambiguous where ReportHelpers is still imported. The calls need to keep the same argument order and ByRef out-parameter. I should check that mGlob's signatures match: GetComputerNameFromUncPath must fill strShareName and return False for a bare server name. ISEmpty has to treat an empty filter the same way, or the Strings.Left trim could run on an empty string. Quotes has to produce the same quoting, because the quoted string feeds SQL built elsewhere. The comment that mentions ReportHelpers.Quotes should probably be updated as well. A test should pin down three things: the filter string with and without checked boxes, the quoted share list for a "CORP\FS01" node, and the "FS01 (All Shares)" display for a path with no share.